In the Kombucha Styles editor, a style can be saved with itself as a parent, or with a parent that already descends from it. This creates a cycle in the style hierarchy. Saving such a style should be refused with a clear warning instead of being accepted.

The validation loop walks each entry in Style.ParentIds and calls GetStyleAncestorList to collect that parent's ancestors. It only checks whether any ancestor is also listed directly as a parent, and warns about redundant parents. Nothing stops a style from naming itself, or a descendant of itself, as a parent. GetStyleAncestorList also recurses through whatever Styles holds. Once the edited style is in the chain, the walk can probably loop or pick up the style's own pending parents.

I'll add a guard inside the loop before the redundancy check. If styleId equals Style.Id, or the ancestor list contains Style.Id (only when Style.Id is not null, so a new unsaved style is not flagged by null matches), it shows an exclamation message and returns. In GetStyleAncestorList, I'll treat the edited style as a stopping point, so recursion does not go through it again. Tests should cover: self as parent, a child set as a parent, a legitimate multi-level chain still passing, and a new style with a null Id.